The firmware-upgrade routine for the Generation1 bootloader is hard to follow because its local variable names say the opposite of what they hold. The flag that stops the write loop and blocks the final "exit bootloader" step is named `ready`, but it is set only when something has gone wrong. The erase result is stored in `onOff`. In the sibling routines, the retry counters have names that suggest buffered character counts. I want names that say what each value means, so the retry and failure paths can be read and reviewed correctly. Behaviour must stay exactly the same.

The routine has two phases. First it loops, probing the bootloader until it answers "T" with exactly 4 bytes. It then calls EraseInternalFlash and stores the result in `onOff`. Once `errCount` goes past 20 it throws FirmwareUpgradeException with "Int. flash erase not possible!", and it leaves the loop when `onOff` is true. Second, it presets a 48128-entry checksum mirror to 0xff and runs pass loops guarded by `(!ready) && (!flashOk)`. Each pass rereads the file and writes all of it to the device. At the end, the routine sends "g" to leave the bootloader only if `ready` is false.

Reading the assignments, `ready` becomes true only on failure. That covers the "Writing flash error..." branch, the bare else branches, ReadLine returning null, the `j >= 2000` timeout ("Timeout writing flash."), a bad reply to a written line, and `cnt >= 3` in the verification section. So "not ready" means "no error so far", and sending "g" when `!ready` means "exit only if nothing failed". The name inverts the meaning. `onOff` says nothing at all about an erase result. In the other file, `cntBufChars` and `cntToStatusBufchars` count failed erase or bootloader-entry attempts, not characters, and that is just as misleading.

I could invert the flag into something like `ok` or `success`. That would force me to flip every test and every assignment, including the re-erase step `ready = !EraseInternalFlash()`. In a loop with several early exits, a missed negation is easy to make and would silently change when the device is told to leave the bootloader. Renaming to `error` keeps every condition and assignment exactly as it is, and the new name matches how the value is used. `erased` fits `onOff` for the same reason. For the counters, `errCount` matches the name this routine already uses, so all three routines read alike.

Some cases need care. A null from ReadLine currently sets the flag. The file probably ended before an end marker was seen, and calling that an error reads correctly. The retry block after a failed pass increments `errCount` and, while it is below 20, re-erases and continues. If the erase fails the flag stays set. The comment there mentions `ready` by name, so it has to be reworded to say the loop ends with `error` still true. The comments in the other file about re-erases and resends already describe an `error` flag, and the renamed counter fits them.

Beyond the comment, nothing else has to change. These are locals, so no callers are affected. I still need to check that no other local or field named `error` or `erased` already exists in these methods, which would shadow it or stop the code compiling. I also need to check that the 20-attempt threshold logic around `errCount` is untouched.

A test should fix the behaviour, not the names. With a scripted serial port, a clean run should send "g" exactly once. A verification failure on every pass should exhaust the retries without sending "g". An erase that keeps failing during the bootloader-entry phase should raise FirmwareUpgradeException after the counter passes 20. Those outcomes must be identical before and after the rename.